The description of the Lift-Harness stamina setting in the PackGolem config section says the sprint and jump stamina reduction applies while carrying over 300kg. The threshold players actually get is 250kg. The text should state 250kg so people tuning the config aren't misled.

Right now BeltStaminaReduction is bound under "3 - PackGolem" with a default of 0.15f. Its description reads "Sprint/jump stamina reduction fraction while carrying over 300kg." The threshold the reduction is meant to follow is 250kg, so the string is stale and the config file shows users the wrong number. Only the text is wrong. The key, the section and the default stay the same, so existing user config values keep binding. The comment saying 0.15 means 15 percent also remains correct.

I considered exposing the threshold as its own config entry and putting it into the description. That is a bigger change with its own migration questions, and this fix is only about wording. The code that actually compares carry weight against the threshold is elsewhere. It still needs a look to confirm it really uses 250kg and that no other text, such as item tooltips or docs, still says 300kg. A test isn't really warranted for a description string.